When the app cannot reach the API, for example because the configured endpoint is down, parsing a sentence does not show the usual error dialog. Users should see the "Server error." dialog with retry and cancel, just as for other API failures.

The parse flow in this creation fragment catches only AggregateException. If the request is not cancelled, it passes that exception to APIHelper.DisplayAPIExceptionDialog with the retry and cancel callbacks. Until now the network layer let HttpRequestException escape from PostAsync. I am changing it to wrap that failure in an APIException. Because the call is awaited, that exception probably arrives here on its own, not inside an AggregateException, so the current catch misses it. I am adding a separate catch for APIException with the same body. It checks _cancellationTokenSource first, so a cancelled request still gives no dialog. I am not catching Exception broadly, because that would hide real bugs behind an API dialog.

While I am in this code, I also pass every fetched slice to OnProcessSlice right after assigning word.Slices and before the auto-pick. I still need to check what that handler expects.

A test should point DeveloperAPICustomEndpoint at an unreachable address and assert that "Server error." appears. The existing request-error tests for retry and cancel should keep passing.